The DirectX plug-in's conversion helpers no longer line up with the engine's graphics types. The engine now spells the counter-clockwise cull mode `CullMode.CounterClockwise` and the depth texture usage `TextureUsage.DepthStencil`, so the converters no longer compile against them. Asking for a shadow-map depth format, `Format.D24X8Shadow`, falls through to the converters' unsupported-format branch instead of producing a Direct3D format. I want the plug-in to build against the current engine types. I also want shadow depth textures to be creatable and checkable on Direct3D, so shadow mapping works with this back end.

This utility class holds switch-based converters between the engine's enums and Direct3D's. It covers depth formats, surface formats, cull modes and texture usages in both directions. Right now the cull converters match on `CullMode.CCW` and the usage converters on `TextureUsage.Depth`. The engine side calls these `CounterClockwise` and `DepthStencil`, and the device code already passes `TextureUsage.DepthStencil` when it checks depth formats. So this file is the one that has to follow. Which engine namespace each of these types comes from still needs a look. I am adding a using for `Purple.Graphics.Core` so the names here resolve, and I should confirm that it does not make `Format` or `CullMode` ambiguous with the `Purple.Graphics` names the device code now uses.

For the renames I only change the engine-side case labels and return values, in both directions. The Direct3D values stay as they are: `Cull.CounterClockwise` and `Usage.DepthStencil`. The comment on the cull converter says Purple's winding is passed through unchanged, with no inversion. That holds, because only the spelling of the engine member changes.

`Format.D24X8Shadow` is a new engine format. Direct3D 9 has no separate shadow depth format in these enums. A shadow map is an ordinary D24X8 depth-stencil texture that the hardware samples with comparison. So both the depth-format converter and the general format converter map `D24X8Shadow` to `D24X8`. The other option would be a dedicated Direct3D format or a vendor code, but nothing in the existing switches points that way, and D24X8 is what the device would actually be asked for. Both converters need the case, because texture creation and format checks call different ones.

There is one asymmetry. Converting Direct3D's `D24X8` back to the engine should still give plain `D24X8`, not the shadow variant, so a surface description read from a shadow texture reports `D24X8`. I should check whether any caller compares that description against the format it asked for. I also need to review callers in other files that still use `CCW` or `Depth`.

A test should pin down these points. Both converters return `D24X8` for `D24X8Shadow`. `CullMode.CounterClockwise` round-trips through `Cull.CounterClockwise`. `TextureUsage.DepthStencil` round-trips through `Usage.DepthStencil`. The unchanged cases still convert as before.